The room level tree dialog view model no longer compiles against the shared tree view controls. The base-class call and the root item factory call fail to resolve. The dialog should build again and behave exactly as before.

RoomLevelTreeWidgetViewModel passes a bare `UseVirtualization.No` to its base constructor. It also calls `RootTreeItemViewModel.Create` with a named argument `getChildren:`. The shared tree control probably names that parameter `childrenFunc` now, so the named argument no longer binds. The bare `UseVirtualization` is probably ambiguous, or not in scope from `Desktop.Rooms.Dialogs`. The call to `RootTreeItemViewModel.Create` already uses the full `Frontend.Controls.WPF.TreeView` path, so I'll qualify `UseVirtualization` the same way. Adding another using directive could pull in a clashing name.

This is a compile fix only. The children lambda stays the same: root levels keep database order, and child levels are found by ParentId and sorted by Number. The related renames elsewhere, such as the reload event becoming `ReloadRoomLevelsEvent` and `RDSStatus` replacing `RoomRdsType`, belong to the same cleanup but don't touch this file. Any test should check that the tree still shows the current project as root with correctly nested, ordered levels.